Many getters and small methods in the SdeBridge code copy a field or expression into a local variable just to return it on the next line. Examples are the clone methods that assign to a BaseStyleNet local, color getters, class code and description getters, GetThemeUnmanaged, and the color cycle accessor. This adds noise and makes the accessors harder to read and review. Return these values directly, with no change in behavior, public signatures or types. The related bridge and storage-parameter classes have the same pattern and should be cleaned up the same way.

Right now every one of these accessors reads a value into a typed local and then returns that local. It happens in the clone methods for the incremental and transparent incremental nets, which assign the freshly built clone to a BaseStyleNet local. It also happens in the getters for maxValueColor, minValueColor, InflectionTransparency, classCode and classDescription, in GetThemeUnmanaged, and in the method that reads ColorCycles through a ColorCycleGradientTheme pointer cast. The extra local adds nothing. Each conversion is implicit, because the clone is already assignable to the method's BaseStyleNet return type and the field types match the property types. So returning the expression itself is equivalent.

I am replacing each temporary with a direct return and leaving everything else as it is. A few spots need care. The classCode getter declares a local named classCode that shadows the field, so I keep the explicit this.classCode to make clear it reads the field. The InflectionTransparency getter returns InflectionTransparency, apparently another member with a similar name, and I keep that target unchanged. I do not want to redirect it based on a guess. The unchecked pointer cast in the ColorCycles method keeps its comment and its semantics. It still needs a non-null themeUnmanaged that really points to a ColorCycleGradientTheme. Setters are untouched.

The companion files follow the same pattern, covering layer, map directory, object and style index getters and the storage-parameter properties. I am making matching edits there. That includes the getters that carry MarshalAs attributes, where the attributes stay in place, and a method that stores l1 != 0 in a Boolean before returning it. No test should see any difference. The existing tests for cloning (inflections deep-copied, returned object of the right concrete type) and for property round-trips should pass unchanged. A quick check that GetThemeUnmanaged returns the same pointer that was stored would pin down the unsafe path.